Clicking the link in the transit or location import desktop alert on the main window does nothing. The import transfer files dialog should open, in transit mode or in location mode. Without it, users cannot reach the handheld transfer import from the alert they are shown. Both alerts should open the dialog, each in its own mode.

The subs DesktopAlert_Transit and DesktopAlert_Location already do the work. Each builds a frmImportTransferFiles over m_ds, passing True for transit and False for location, and shows it modally. The comments note that ShowDialog blocks, so the location stage waits for the transit dialog to close. Neither sub has a Handles clause, though. Unless something else attaches them with AddHandler, which I still need to check so clicks don't fire twice, nothing runs them when an alert link is clicked.

I'll add Handles DesktopAlertTransit.DesktopAlertLinkClicked and Handles DesktopAlertLocation.DesktopAlertLinkClicked. The signatures already take DesktopAlertLinkClickedEventArgs, so they match the event. Handles clauses need the two alert components declared WithEvents on frmMainParent. I need to confirm that in the designer code and remove any manual AddHandler lines. A test should raise each alert's link click and check that the dialog opens with the right transit flag.